A bank account that is marked as excluded for some other branch is also being treated as excluded for the caller's branch. Excluding an account for one branch should hide it only from that branch's users. Users of other branches must still see it when they list accounts and when they read a single account by its code. Right now exclusions set for one branch can spill over to branches they were never meant for.

The bank account list and read queries append a NOT IN subquery on SubeBankaHesapHaricTutulacak. They narrow it with the caller's key filter, which is built with column names qualified as BankaHesap. Inside the subquery those names probably bind to the outer BankaHesap row instead of the exclusion row. So the subquery does not really ask which rows exist for the caller's company and branch. It asks about the account's own company and branch, and an exclusion row written for any branch can end up hiding the account. I could rebuild the filter generator to take a table alias. But it is probably shared with the main query, where the BankaHesap qualifier is correct. Rewriting the qualifier to SubeBankaHesapHaricTutulacak only where the key goes into the subquery is narrower and leaves the outer condition alone. The group lookups in the report controllers have a related mistake: they pass the group table names where the per-branch exclusion table names belong. I am correcting those alongside, and that test file gets its own checks.

The test should insert an exclusion for the same account code under company 1, branch 2. Per its comment, that is another branch than the caller's. The account must still come back exactly once from hesap/liste when searched by HesapKodu, and hesap/oku must return it. Then the test adds an exclusion for branch 1, the caller's branch. Now the list must be empty and the read must carry no values. Finally, the test deletes the exclusion rows before the existing cleanup deletes the account, bank branch and bank.